When a set-responsibles command's data is converted back into the domain command, the responsible's appointment, org unit and org group come back wrong. For example, the stored command does not read back Сидоров's appointment with its employee. These should become the real referenced entities.

In the reverse map of SetResponsiblesDocumentCommandDataDTOConverter, Appointment, OrgUnit and OrgGroup are mapped straight from ResponsibleAppointmentId, ResponsibleOrgUnitId and ResponsibleOrgGroupId. That passes a raw id where an entity is expected. AutoMapper then either builds a bare object or leaves the target empty, so navigation such as Appointment.Employee comes back null after the stored command is read back. I'd rather not add separate type converters or a resolver class. The project probably already has ToAppointment, ToOrgUnit and ToOrgGroup helpers that turn an id into an entity reference, so I'll call them inside the existing MapFrom lambdas. I still need to check how those helpers behave when the id is null, because a responsible usually has only one of the three set.

The forward direction and AfterConvertFrom stay as they are. The test should take the flow in which petrova assigns Сидоров and sidorov takes the task into work. Then it should load the stored document, find the single SetResponsiblesDocumentCommand in its history, and check that its single responsible's Appointment.Employee.Id equals sidorov's employee id.